The page layout code that paints headers and hit-tests row and column dividers talks to its pane host through methods whose names are unreadable single characters. The same goes for the enum used to ask the renderer for edge pens. Reading these paths means guessing which call gets the range group, which acquires and releases the drawing context, and which returns the visible row or column bound. I want these calls to use descriptive names, matching the renamed pane-host interface and border-side enum used elsewhere. Behaviour must stay exactly the same. This is a readability change so the divider and header logic can be maintained safely.

PageLayout gets the range group, the drawing context and the visible bounds from GetPaneHost(). RefreshFromOptions asks the host for a RangeGroup and treats a clean group (IsDirty() false) as having no selection. The two divider hit-test paths follow the same pattern. Each one takes the workbook set lock and pulls TextMetrics from the host. Inside a try, a row or column of -1 resolves to the host's bound plus one. The finally block hands the drawing context back to the host and then releases the lock. All of these host calls currently go through opaque names like ᜌ, ᜐ, ᜅ, ᜆ and ᜑ. The header painting also asks the renderer for edge pens through a BorderEdge enum.

The host side is already being reshaped. RangePrinter now implements IPaneHost instead of IGridView, exposing AcquireDrawContext and ReleaseDrawContext. GetEdgePen now takes a BorderSide. Callers in OutlineBand, CellRenderer, SheetStrip and CellBorderPainter are moving to the new names, for example GetVisibleRowCount and GetVisibleColumnCount. PageLayout has to follow, or it won't compile against the renamed members. So I'm renaming the calls in place: GetRangeGroup, AcquireDrawContext, ReleaseDrawContext, GetVisibleColumnCount, GetVisibleRowCount, and BorderSide.Start and BorderSide.ᜂ. I considered adding wrapper helpers in PageLayout instead, but that would only be another layer to keep in sync. The interface itself is the right place for the names. Some members, such as BorderSide.ᜂ and GetCellLayout().ᜂ and ᜃ, keep their unclear names for now. I'm limiting this pass to what the host and enum renames force.

What must not move is the shape of the hit-test paths. The acquire happens before the try, and the release sits in the finally ahead of ReleaseLock. That way an early return or an exception still releases the draw context and then the lock. The -1 sentinel still resolves to the host bound plus one, and the comparison window for y stays position + 2 through position + 4. I'm only swapping identifiers, so none of this logic changes.

A test should pin behaviour rather than names. Hitting a column or row divider with -1 should still land on the divider after the last visible index. If the cell layout throws, ReleaseDrawContext and then the lock release must still run. A pane host whose range group is clean should paint no selected row, column or corner. Beyond that, compiling the whole project shows whether any other IPaneHost implementer or GetEdgePen caller was missed.